Level 1's file now holds the tutorial's layout and no longer has the old shape: coins, a chest and the gate. Tests in this file that tap, drag a bomb or open the shop on level 1 should run on level 4's file, which now has that old shape, so they keep checking the same behaviour.

Right now these tests call Play(1). That loads level file 1 and plays it in index 1's slot. The bomb test drags from (4,9) to (4,4) and expects Ground(3,4) to be dug afterwards. That only holds on the old layout. The time-stop test and the shop-purchase helper BuyWithNoneLeft also expect level 1 to open straight into plain play. Once level 1 becomes the tutorial, its cutscene starts when the Game scene loads and probably gets in the way of taps and clicks.

So I switch each Play(1) call in this file to Play(4). Level 4's file now holds the old layout. PlayLevelTests passes an explicit index of 2, which is where play starts without the quests panel. This file's Play helper probably still passes one number for both the file and the index, so I need to check that index 4 also starts clean. The tests still pin down the same things: Ground(3,4) is gone after the bomb, timeScale is 0 when the shop opens, a time stop is used up and taps do nothing while it lasts.